Several log calls use C# interpolated strings even though the text contains no placeholders. Analyzers and IDEs flag each one, and this noise hides the warnings that matter. These logging messages should be plain string literals. The logged text, and the behaviour around the calls, must stay exactly the same.

In ShellSkinning, two Logger.Debug calls pass interpolated strings that have no holes in them. One is the vanilla-group early-out message in SetupPoolForGear. The other is the "<color=green>WeaponShellManager.SetupPools</color> [END]" line in the SetupPools postfix. The config reload path has the same pattern in its "Reloading config..." message. The `$` prefix does nothing there except trigger redundant-interpolation hints. Dropping the prefix gives an identical string, and the compiler already folds hole-free interpolations into constants. So this is purely about a clean code base, not runtime behaviour.

I only touch strings that have no braces. Any message that really interpolates a value keeps its `$`. Removing the prefix from a literal that holds `{` would also change how it is read, so I check each one. The other calls with this pattern probably need the same treatment, and I'll search the project for them. No test is needed beyond confirming that the build has no new warnings and the log output matches.